In the WCSLogger code, several local variables have meaningless names: `num` for the patch number returned by the patch lookup, and `str` for the formatted log line in both `WriteMessage` overloads. These names make the header-writing and message-writing code harder to read and review. Rename them to descriptive names without changing any logging behavior or output.

In the header-writing code, a `PatchInformation` is built for the component. `GetPatchInformationString` returns the patch string and hands back an integer through an out parameter named `num`. Nothing in the header logic uses that value under that name, so a reader can't tell what it is. I'll call it `patchRevision`, since it is probably the patch level or revision. I should confirm that meaning against `PatchInformation` before settling on the name. Both `WriteMessage` overloads format a message through `MessageFormatter.MessageFormat` into a local named `str`, then write it to `FileWriter` inside the `lockObj` lock. That variable is the finished log line, so `line` describes it better.

This is purely a rename of locals. The calls, their arguments, the order, the out-parameter binding and the locking all stay exactly as they are. No public signatures change, so no other code needs touching. I also need to make sure the new names don't clash with other locals or fields in the same methods. Existing logging tests should pass unchanged, since header content and message lines must be byte-identical.